The mode tests and the stage tests each carry their own copy of a "play like a player" routine: finding the nearest living monster, pushing the joystick relative to the camera, pressing attack, waiting for something to show. The copies have drifted. The mode tests' version ignores talks that wait for a touch and pushes the stick at a different strength. One driver should live on the shared game-run harness and serve every fight. The time-attack test should then prove the waves keep coming, not merely that a few monsters died.

Today the mode tests define their own private helpers. WaitFor loops "wait 1" until a name shows. Flat measures ground distance. Nearest walks every EnemyAIBase and returns the position of the closest one not dead. Drag turns a world direction into a joystick drag of magnitude 50 against the camera's forward and right. Fight picks each step: step back if a monster is closer than 1, hold the attack button for 1.5 seconds if it is between 1 and 4, walk into or out of the random portal once it is active, otherwise push the stick up. The stage tests carry a parallel Play with Walk and Monsters helpers. That version pushes at magnitude 100 and waits 0.2 after the drag. It also taps through talks, touches the glowing-button line once, and lets go of an attack press that a talk cut short.

That duplication is the real problem. The mode fights can stall on a tutorial or talk that hides the attack button, because nothing taps it away. The two stick strengths mean the same situation plays differently depending on which file a test lives in. The stage-test approach is the more complete one, so I am lifting it into the game-run harness and adding the portal handling from the mode tests. That gives four public members on the harness. Until waits, with the hero standing still, until a predicate over the screen holds. Nearest now returns the enemy object itself, not just its position. Drag uses the 100 magnitude plus the 0.2 wait. Fight takes a done predicate and a step budget with a default of 400. Keeping two drivers and only patching the mode one would leave the same divergence to drift again.

In the mode tests the call sites change shape. The string-list "until" parameters become lambdas: screen contains "Stage Clear" or "Boss Raid Failed", or "Monsters defeated", or "Kill Count:25". The step counts stay at 400, 200 and 60. The two WaitFor calls become Until with a predicate that asks run.Showing for m_WinPopUp (60 seconds) and CrackOfTimePopUp (100 seconds). In the boss-raid loss test, Nearest now hands back the enemy, so Drag has to be given boss.transform.position. With Math gone from this file, the `using System;` line should no longer be needed. I'll still compile to make sure nothing else in the file leaned on it.

There are edge cases to keep in mind. Nearest reads the hero's position from Player(Clone), so it must not run while the hero is absent. The shared Fight taps the screen whenever Player(Clone) or m_Attack_Basic is not showing, which covers the respawn gap the old mode Fight handled with a bare wait. Until checks its predicate once before any wait, so a popup already on screen costs nothing. Its loop bound matches WaitFor's, so the total time allowed is the same. The boss-raid loss loop keeps its own "distance > 2" rule and its 60-step cap.

The stronger drag and the talk handling should let the time-attack hero keep fighting for the whole timer. So the kill assertion can say something real. The comment will explain that the first wave's eight monsters count 13 to 16 there, so a floor of 17 (up from 6) proves later waves arrived and were counted. The upper bound stays at 200. The existing checks that InbGameResult is logged exactly once and that "Kill Count:" matches the parsed number stay as they are.

For verification, the random-dungeon run should still reach "Stage Clear" with "25/25". The boss raid should still win and lose as before. The time-attack reward test should still reach a kill count of 25 within its 60 steps. The stage tests, now pointing at the shared Fight, should behave as they did with Play.